On true-colour products, picking a text or fill colour for a text wizard in the screen editor has no effect: the wizard always ends up with black for both. Users expect the text and background colours they choose to be the ones the wizard keeps and draws, just as they are on palette-based products.

The text wizard's SetTextColor and SetFillColor overrides branch on IsProductSupportQTProduct for the current iProductID. On the palette path they store a colour index from GetColorIndex(pColor), which is fine. On the true-colour path, though, they write Color.Black.ToArgb() into _twTextTrueCol and _twTrueBgCol and never read pColor, so every pick collapses to black. The fix is to store pColor.ToArgb() in both fields. I keep the branch structure and the index path as they are rather than routing true-colour products through GetColorIndex, since that would lose the full ARGB value.

A test should go through the application-level SetTextColor and SetFillColor on a selected TextWizard, with iProductID temporarily set to a true-colour product (1556). It should assert that TxtWizardTextTrueCol and TxtWizardTrueBgCol hold red and blue. Using two distinct non-black colours catches both the hard-coded black and a swap of the two fields. The original product ID is restored in a finally block so other tests are not affected.